The scene setup for the simulator builds a washer template with a water-flow controller on it, then makes a runtime copy for the user interface and destroys the controller on that copy. Unity's Destroy only runs at the end of the frame, so for the first frame the copy briefly carries a wired-up water-flow controller it should never have. Only the template should have the controller. The runtime washer should lack it from the moment it exists, so the simulator's first frames and the full-cycle test behave as in the real scene.

Right now the "Washer" prefab is created with CleanerDataHolder, RotateCleaner, CleanerPosition and ProductWaterflowControl. The controller is configured through Set with the UserInterface, the product settings and the washer's own RotateCleaner, and only then is the object instantiated into ui.Washer. Afterwards I call UnityEngine.Object.Destroy on the copy's ProductWaterflowControl. Destroy is deferred to the end of the frame, so the copy holds a live, configured controller in the meantime. Because Instantiate probably remaps the in-hierarchy RotateCleaner reference to the clone, that controller may even act on the clone's own cleaner. It can get Awake or OnEnable and possibly Start or an Update before it goes away. The simulator test loads the scene and steps only one frame before typing the height and clicking Start, so that window probably matters.

I could switch to DestroyImmediate, but adding a component only to remove it right away is roundabout. The cleaner fix is to never put it on the copy. I drop ProductWaterflowControl from the Prefab call, instantiate ui.Washer first, and only then use AddComponent on the template washer and configure it the same way, with the same UserInterface, product and the template's RotateCleaner. The order matters: adding the component after Instantiate is what keeps it off the copy. The template's other components keep the Set calls they have now.

On the test side, the Simulator helper in SimulatorTests probably has just StartRunsTheCycleToTheEndAndTotalsTimeAndWater as its caller, so I inline it into that test. The test should still pin down that a Start run reaches "Finished" and that ui.WaterUsed ends above zero. A check that ui.Washer carries no ProductWaterflowControl right after the scene loads would also be worth adding.